Behaviours that are created at runtime finish their base initialization straight away, before whoever created them can set their fields. Also, code waiting on another service's initialization only checks once per frame. Initialization should pause one frame first, and waiters should resume promptly, in the order they began waiting.

Today the base AwakeEx yields nothing and ends at once. A subclass that relies on the base, or code that spawns a behaviour and then sets its fields, finds initialization already running on defaults. If the base yields null once, there is a frame for the creator to configure the new instance. WaitForInitialization polls IsInitialized with yield return null. That delays each waiter by up to a frame after the service finishes, and the order they resume in depends on the scheduler, not on when they started waiting.

I want waiters to yield the behaviour's initialization object instead. The runner probably treats a yielded enumerable or coroutine as something to wait on, and resumes its waiters in FIFO order when it completes. That runner handling still needs checking. I keep the while loop and the IsInitialized check as a guard, in case initialization is null or is restarted. Tests should pin down two things: fields set in the same frame as creation are visible to initialization, and several waiters resume in the order they started waiting, on the tick that initialization ends.